When a user opens the folder picker for the default composition folder and then cancels or closes it, the folder they had already set is wiped to an empty string. Cancelling should leave the existing default folder as it was. Only an explicit OK should change it.

Right now, after `folder1.ShowDialog()`, the code reads `DialogResult` into a nullable bool. It assigns `folder1.FileName` to `CompositionDefaultFolder` only when that value is true and has a value. Every other outcome assigns `string.Empty`: false from Cancel or from closing the window, or null. So backing out of the dialog discards a setting the user never meant to change. The cause is just that fallback value in the conditional.

I want to keep the same true-and-has-value test and make the fallback `CompositionDefaultFolder` itself. Returning early is another option, but this way the one-line shape stays as it is. Assigning the property to itself may still raise a change notification or persist the value again, depending on how its setter works. I should check that the setter tolerates this and compares values.

Tests should check three things. OK sets the new path. Cancel leaves a previously set folder unchanged. A null result also leaves it unchanged, including when it starts empty.